BaseAtivoEntity and its sibling entities still use old Yoda attribute values: the Composite group mode, Ascending order direction, and the String and StringMemo data types. These no longer match the framework's current enum names, so the feature does not build against it. The entities should use the current names. The asset view must still group by estabelecimento, default to sorting by código ascending as text, and offer the serial-number ordering.

BaseAtivoEntity maps the servicos.vw_objetosservicosbase view. It groups with YodaGroupMode.Composite on "estabelecimento". It declares two orderings with YodaViewOrderByDirection.Ascending: the default by codigo, typed YodaDataType.String, and one by numero_serie then codigo. The codigo column shows as StringMemo. The framework's enums now use one set of PascalCase names, so these members have to move. Ascending becomes Asc. String and StringMemo both become Text. Because the grouping key is "estabelecimento", Composite becomes the Estabelecimento mode, which names that scope directly. The serial-number ordering has no explicit data type, and I leave it that way.

I could ask for obsolete aliases in the framework instead. Call sites already use mixed spellings, though: lowercase asc, text and integer elsewhere, and PropertyWrapped and UnionAll for business-group grouping. Aliases would keep that drift going, so I update every entity. That includes the Int to Integer change on EstoqueAtivoBaseEntity's quantity. Folding StringMemo into Text may change how the código column renders, which needs a look. A test should confirm that the asset entity's metadata still gives estabelecimento grouping, a default ascending text sort on codigo, and the serial-number option.